The archive import code still asks for subjects and charts through the old disk serializer kind, while the rest of the application now registers and resolves the subject and chart serializers under the CPSpro2010 kind. The config names the subjects folder under CPSpro2010 too. As a result, importing a .cpz archive into a new or current workspace no longer builds or resolves its serializers consistently. Importing must read, save and relocate subjects and charts the same way the rest of the app does. The extraction steps also need to be reachable from a test that checks an export-then-import round trip.

Today the importer uses SerializerKind.Disk at almost every place it touches storage. It uses it to find the subjects directory it records in the recent-folders list before it overrides the directory, and to create and save placeholder subjects. It uses it to fetch the subject serializer when listing the current workspace, to build the renamed file path when a subject's file name does not match its Id, and to serialize subjects and charts into their destination folders when copying them across. The serializer setup now registers Subject and Chart under SerializerKind.CPSpro2010, as the new archive tests do. The configured subjects folder also sits under a CPSpro2010 node. So every Disk lookup here either asks for a kind with nothing registered or points at a folder the config does not define.

The fix is to use CPSpro2010 consistently in this file. I considered keeping Disk as an alias so this file could stay as it is. But the tests and the other registration code only know CPSpro2010, and an alias would leave two names for one format. It is cleaner to change each call site. That covers Save, GetSerializer, GetSubjectsDirectory, GetFileName and GetFileNameExtension. File names and extensions matter most. If GetFileName uses one kind while the serializer that wrote the file used another, File.Move in the renaming step would look for the wrong file.

Alongside this, the calls to NavigationManager.ShowSubjectList with no argument become ShowSubjectList(null). That happens after extracting into a new workspace, after a multi-subject import, after moving everything into the current workspace, in the unable-dialog handler, and before unloading the active subject during a folder copy. The importer already passes a subject Id when exactly one subject is in the extract path. Probably the parameterless overload is going away or changing elsewhere, so null says explicitly that no subject should be preselected. I still need to check that passing null behaves the way the old call did.

ExtractZipFile and EnsureAllChartFoldersHaveSubjectFiles move from private to internal. That lets the new archive test drive the same extraction and repair steps the archive import uses, without going through the dialog and navigation layers. The test project also needs access to internals, so I should check whether the assembly grants it or add that grant. Nothing in the logic of these two methods changes. The placeholder subject written for orphaned chart folders is just saved with the new kind.

Edge cases to keep in mind: subjects flagged RequiresNewerSoftware are still skipped when marking RequiresReview, and that condition stays. The path built in the renaming step concatenates the folder, the Id and the extension, so the extension has to come from the same kind the file was written with. When a subject is missing during a chart copy, the brand-new-subject branch now saves the subject and its chart with CPSpro2010. Any other file that still refers to Disk, probably the export side, has to change in the same step, or the build breaks.

The test should export a subject with a chart to a .cpz, with and without profile data, and extract it through ExtractZipFile into a fresh workspace. It should then confirm that the subject loads back with its information items and chart under the CPSpro2010 serializer. It should also show that a chart folder with no subject file gets a generated subject from EnsureAllChartFoldersHaveSubjectFiles. It must restore the subjects directory override when it finishes, so that other tests are not affected.